The tab strip stops drawing tabs at the wrong place when the control does not sit at the left edge of its drawing area. It compares the tab position against the control's width instead of its right edge, so tabs are cut off too early. Also, when a negative draw width falls back to the layout width, the cutoff still uses the old negative value. Tabs should stop exactly at the control's right edge in both cases.

The draw loop breaks when TNVAR_29 > 1 and TV_1.f_X + TV_2 is greater than the draw bounds' f_Width. TV_1 appears to be a point that moves across the control, so its X is probably in the same coordinates as the draw bounds. Comparing it to the bare width is only right when the bounds start at X = 0. Once the control is offset, the check fires early by the amount of that offset. Comparing against C_Geometry.M_Right of F_Draw_bounds keeps the check in one coordinate space. I prefer that to subtracting the bounds X from the point at the call site, because it reuses the existing geometry helper and reads more clearly.

The second problem comes earlier. When the draw width is negative and the layout width is positive, F_Draw_bounds.f_Width is overwritten with the layout width. TV_2 is probably a copy of that width taken before the fallback and used in the stop check. It keeps the negative value unless I reassign it inside the same branch, so I set it there. I still need to check where TV_2 is first set and whether anything else reads it. The existing rule that the first two iterations never break stays as it is.

A test should draw a control with a nonzero bounds X and check that the last tab reaches the right edge. It should also cover a draw width of -1 with a layout width of 80 and check that tabs stop at the same place as with an explicit width of 80.